The change-profile scene controller still uses the old, ad-hoc names for its event identifiers: the OpenChangeProfile_* set and ChangeProfile_MoveFinish. The project is moving all event types to one consistent naming scheme, and this file has to follow. The effect manager's CreateFx call in this file is also out of step and now needs an explicit orientation. The controller must build against the updated event set and effect manager and behave exactly as before. That means the same handlers are bound to the same login-scene events, the same camera-move-finished notifications go out with their step payloads, and both selection effects spawn unrotated.

Right now the controller registers six handlers when it sets up its events: camera move, profession switch, role switch, play action, player rotation, and the create-UI skill click. Each uses an OpenChangeProfile_* identifier, and UnregisterEvent removes the same six with the same identifiers. When a camera move completes, the finish logic has three branches, keyed on CreateCancelDetail, CreateDetailToSelect and CreateGotoDetail. Each one sets the next controlStep, places the camera, and sends ChangeProfile_MoveFinish with the matching ControlStep as payload. InitFX builds the two lit effects, fx_xuanren01 and fx_xuanren02, under "Scene/fx" at Vector3.zero with no rotation argument.

The need comes from outside this file. QEventType is being renamed project-wide. Other controllers are going the same way: SKILL_RECEIVE_SKILL becomes EVENT_FIGHT_RECEIVE_SKILL, and BidTradeItem becomes EVENT_UI_TRADE_BID_RESULT. For this scene the login-scene names are EVENT_LOGIN_SCENE_MOVECAMERA, _CHANGEPRO, _CHANGEROLE, _PLAYACTION and _PLAYERROT, plus EVENT_LOGIN_CREATE_UI_ONCLICK_SKILL. The finish notification becomes EVENT_LOGIN_SCENE_MOVECAMERA_FINISHED. Once the old members are gone, this file stops compiling until every reference moves over.

I could keep the old names as aliases on the enum and leave this file alone. I don't want that. Two names for one value make searching for listeners unreliable, and it works against the point of the rename. Since the other controllers are being switched directly, I'll do the same here and change only the identifiers. Handler names and payloads stay as they are.

The main risk is an asymmetric edit. If RegisterEvent and UnregisterEvent end up on different identifiers for the same handler, the handler stays attached after the controller is torn down and fires on a dead object. So I'll update both blocks together and check that they pair up one to one. The senders of these six events elsewhere, probably the login and create-role UI, have to land on exactly the same new members. I still need to check those. The skill-click event is the one most likely to be mismatched, because its new name leaves the _SCENE_ segment out. Whoever listens for the move-finished event also has to switch to EVENT_LOGIN_SCENE_MOVECAMERA_FINISHED and keep reading the ControlStep payload. Otherwise the create and select flows would stall after the camera lands. One of the register lines is tab-indented; I'll keep it consistent with the others.

For the effects, I'll pass Quaternion.identity so the spawned effects keep the orientation they effectively had before. I still need to look at how CreateFx applies that rotation. If it is world space and parentTF or its ancestors are rotated, identity could differ from what the old call did. In that case I'd want the local-space interpretation or the parent's rotation. The null checks on fi and fi.fxObject, and switching the effects off right after creation, stay as they are.

A test should pin down three things. Each new event identifier, when sent, reaches the intended handler while the controller is alive and none of them after UnregisterEvent. The three camera-finish branches each emit EVENT_LOGIN_SCENE_MOVECAMERA_FINISHED with the right ControlStep and set the expected next step. And after InitFX, both entries in Fx_LitOnOff exist, are inactive, and keep the same rotation they had before this change.